The threat fleet logic is meant to run on a slow periodic cadence, but today it runs almost every game second and skips only multiples of 21. That makes fleets re-target and change speed limits far more often than intended. It should run only on those periodic seconds.

Right now the early return in the threat fleet update fires when GameSecond is zero or negative, or when GameSecond % 21 == 0. So the expensive targeting pass runs on every positive second except multiples of 21. That is the reverse of a periodic throttle, and the comment describes the same reversed behaviour. The fix is to flip the modulo test to != 0, so the logic runs only on positive seconds divisible by 21. On every other second it returns early, and the fleet keeps its previous target and speed limit. I also update the comment to match. The tutorial check and the buffer clear that come before it stay as they are.

For edge cases: second 0 and negative seconds still skip. I'm keeping 21 as the interval rather than adding a named constant, so the fix stays minimal. A test should check that the logic runs at seconds 21 and 42, is skipped at 1, 20 and 22, and is skipped at 0.